Several Unity scripts still cast the result of Instantiate with "as Transform" or "as GameObject". The generic Instantiate overload already returns the argument's own type, so these casts are redundant noise. The casts should go, so the code reads cleanly and the compiler, not a silent null, checks the type.

In the underline effect, Start takes txtTransform as a RectTransform and passes it to Instantiate with position and rotation. The result is then cast with "as Transform" before it goes into underline. The generic Instantiate<T> overload already returns a RectTransform here, and that converts to Transform implicitly, so the cast does nothing. In the list code, GameObject.Instantiate(_template) is likewise cast "as GameObject", probably because _template is already a GameObject. If it is, the generic overload returns GameObject and the cast is redundant there too.

I am dropping the casts rather than swapping them for hard casts. An "as" cast hides a type mismatch behind a null, and a hard cast is just as redundant. Without either, the compiler checks the types. Behaviour should stay the same: the same object is copied, and the component-stripping loop and the parenting that follow are untouched. Any other files with the same pattern should get the same edit. If a source's declared type is the non-generic Object, removing the cast would fail to compile, so those need a look. A test only needs to confirm that the copies still instantiate with the expected type.